The WAV loader in SansFigurineMod keeps the bits-per-sample value from the "fmt " chunk in a local called `fmt`. That name reads as though it holds the format code, but the format code already sits in a separate variable. So the check that rejects anything other than PCM16 is confusing, and a comment is needed just to say what the value means. I'd like the variable named for what it actually holds, so the validation reads correctly at a glance. Behaviour must not change: the same files are accepted and rejected, with the same error messages.

Right now the chunk walker reads four values out of the "fmt " chunk. It puts the audio format code in `fmtCode`, the channel count in `channels`, the sample rate in `rate`, and the 16-bit field at chunk offset 22 in `fmt`. That last field is bits per sample. The support check then tests `fmtCode != 1 || fmt != 16`. Two variables both named after "format", one of which is really a bit depth, is the whole problem. A reader can easily take `fmt != 16` for a second format-code test, and the second sentence of the comment above the check exists only to explain the name. Nothing here is functionally wrong. This is purely about making the code readable.

The fix is to rename `fmt` to `bitsPerSample` in the declaration, in the assignment inside the "fmt " branch, and in the NotSupportedException condition. I'm not folding the value into `fmtCode`, moving it into a struct, or parsing extra fields like block align. Any of that would widen a change that should stay a pure rename. The offsets, bounds checks, odd-chunk padding, the last-data-chunk-wins rule and the exception text all stay exactly as they are. The comment saying that offset 22 holds bits per sample becomes mostly redundant. It is harmless, though, and I'll leave it alone.

Since this is a local variable, no other file can reference it, so nothing else needs updating. For tests, I want coverage showing behaviour is unchanged. A mono and a stereo PCM16 file should still load. An 8-bit or 24-bit PCM file should still throw NotSupportedException. A file with a non-1 format code, or a sample rate below 8000, should still be rejected.